The level-select screen needs a test that goes through the real flow: open it from the main menu, tap a level, drag the list one entry on, and drag past the end. It should check centring, music, last-played level and the spring-back at the end. The finger-drag simulation currently lives only inside the settings tests, so other tests cannot reuse it.

Today SettingsTests has a private DragList helper. It fires beginDrag, drag and endDrag on the LanguageList with the mouse moved dy pixels up from (540, 960), then runs 120 frames so the list settles. LevelSelectTests builds its own PointerEventData by hand and steps the mouse in a loop. The new level-select test needs the same gesture twice: one entry up, then 200 pixels past the last entry. A third copy would be wasteful, so I'm moving the helper into TestHost as a protected static Drag that takes the list GameObject rather than a UISelectLanguage. That way any screen can use it.

The settings test then calls Drag(screen.Child["LanguageList"], 60f). Both test files drop their now-unused EventSystems using. The level-select test should pin down several things. A drag of the gap divided by 1.5 must land exactly on index 2, with last-played level 3 and Level3 music. An overshoot must spring back to the same entry and leave the music unchanged.